Saving a country can silently overwrite a change someone else made in the meantime. The update always wins, with no sign of a conflict. I want a stale edit to be refused and reported back so the caller can tell the user and reload.

Right now the Country update matches only on CountryId, so any update overwrites the row whatever happened to it since it was read. The table probably has a myTimeStamp rowversion column, and CountryData carries MyTimeStamp, but the update never checks it. I want optimistic concurrency, so I add the timestamp to the WHERE clause and pass MyTimeStamp as a parameter. If nobody else changed the row, it updates as before. If someone did, no row matches. I'd rather do this than lock the row or read it again first, because it costs one extra condition and no extra round trip.

The method already reports errors through NetWorkCode, so when ExecuteNonQuery returns 0 I set it to 1 as the conflict signal. I still need to check whether 1 clashes with a meaning the catch block or callers already give it. A deleted row also affects 0 rows, so it will be reported as a conflict too. This only works if the caller loads MyTimeStamp with the row. A null or default value would make every save fail, so the read path needs checking. A test should update with a stale timestamp, expect NetWorkCode 1 and the row unchanged, then update with the current timestamp and expect success.